The lives display subscribes to the life booster's current amount and never lets go. Once the display is destroyed, for example on leaving a game scene, the subscription stays alive and keeps calling into a dead object. The hearts display should stop listening once it is gone, so nothing leaks or fires into destroyed UI.

Right now UILifeAmount takes the Life booster from BoosterManager in its setup method, reads the amount, and subscribes OnLifeAmountChanged to CurrentAmount. It throws away the IDisposable that Subscribe returns. BoosterManager is reached through Singleton<...>, so it probably outlives the scene. That means the reactive property keeps a reference to this component after it is destroyed, and later changes to the amount run OnLifeAmountChanged on heart objects that are gone.

I'll keep a CompositeDisposable field, add the subscription to it, and clear it in OnDestroy. The other UI screens I'm fixing in the same pass subscribe in OnEnable and clear in OnDisable. This component subscribes once during setup, not per enable, so OnDestroy is the matching end point. Clearing on disable would drop the subscription without anything to make it again. A test should destroy the object, change the life amount, and check that OnLifeAmountChanged no longer runs.